Two comments in the colour-scaling code of the MeasurePro.Hoops namespace misspell "division" as "dixtevio". This makes the explanations of the min-equals-max edge case harder to read and search. The comments should read correctly, and the code's behaviour should stay exactly as it is.

The first comment explains the normalised position calculation, where scaledResult is set from (current_value - min_value) / (max_value - min_value). It says that when min equals max the division is skipped and the scale falls back to 0, so every in-range value gets the start colour. The second comment, further down, says the path is reached only when the remapped value falls outside -1..1. One example it gives is min equal to max, where the division produces an infinity and the value then goes through the generic linear blend. Both comments spell "division" as "dixtevio", so a search for "division" misses them.

I only correct the word in both places and leave the wording and the code alone. I also leave the redundant "scaledResult = scaledResult =" assignment as it is, because this is a comment-only correction. Nothing executes differently, so no test needs to change. Other files in the program probably deserve a quick look in case the same misspelling appears there.